Several test fixtures in PlasticGui.Tests each declare their own private copies of the same fake GUI message box, progress area and dialog closer. The copies are near-identical but differ slightly, for example one confirms questions and throws on errors. We want one shared set of test doubles that all these fixtures use, so the fakes stay consistent and new tests stop copying them.

This fixture defines a nested RecordedGuiMessage that implements GuiMessage.IGuiMessage. It records errors in an Errors list and answers every question negatively. The branch creation tests carry an identical RecordedGuiMessage, along with their own DialogCloser and an error-recording ProgressControls. Another fixture has a ConfirmingGuiMessage that answers positively and throws InvalidOperationException from ShowError, plus a no-op ProgressControls. A fourth fixture has a recording ProgressControls. All of these are duplicates with small behavioural differences. I considered adding a separate confirming fake next to the recording one. Instead I'll make a single RecordingGuiMessage with an Answer flag and a ThrowOnError flag, so that one type covers both uses. Its defaults, Answer false and ThrowOnError false, have to reproduce what RecordedGuiMessage does today: negative answers and errors recorded rather than thrown.

The shared RecordingProgressControls and RecordingDialogCloser go in the same new file inside the PlasticGui.Tests namespace. Here I only drop the nested class and change the field type. The fixture that used the confirming fake sets Answer = true and ThrowOnError = true when it builds its instance. The existing assertions on Errors should keep passing unchanged, and that is what confirms the shared fakes behave like the old copies.